Many getters and small helpers across the engine store a value in a throwaway local variable and then return it on the next line. This adds noise and makes simple accessors harder to scan. They should return their expressions directly, and behaviour must stay exactly the same.

In this screen helper, ScreenResolution, MiddleScreenPosition and Viewport each assign to a local (screenResolution, middle, viewport) and then return it. The locals add nothing, since there is no debugging hook, no reuse and no side effect between the assignment and the return. The same pattern shows up in the text, timer and game core classes, including IsLastRoundDone and AreAllChoicesMade. In those two, the initial value of result is overwritten right away, so it is dead too. I'll fold each one into a direct return. The integer-halving comment on MiddleScreenPosition stays accurate and I keep it.

I don't want to rework these into expression-bodied members, because that would change the surrounding style more than the task needs. The evaluation order and the number of calls into GraphicsDeviceF.Instance stay the same, so nothing observable changes. Existing tests should pass untouched. A quick check that MiddleScreenPosition still gives half the viewport dimensions with integer division is enough.